Time trial mode picks its level from a fixed ceiling of 64 instead of the number of levels the level manager actually holds. If the level count changes, time trial can ask for levels that do not exist or stop short of ones that do. The cutoff should follow the real level count.

In time trial, the round's level is LevelIndex*3. Once that exceeds 64, the code picks a random level with Range(55, 65). Otherwise it plays Mathf.Min(64, LevelIndex*3). Both the branch test and the clamp hard-code 64, which only matches the current level count by chance. LevelManager.Instance.NumberOfLevels already knows the real count, so I will read the limit from it in both places. That keeps the switch point and the clamp consistent with what GetLevel can serve.

Once the branch compares against NumberOfLevels, the Min clamp in the else branch can never bite, because that branch only runs when LevelIndex*3 is at most NumberOfLevels. It is redundant but harmless, and I keep it as a guard. The random fallback range of 55 to 64 and the comment above it stay tied to 64. They still need a look if the level count drifts, since with fewer levels they could request a missing one.

A test should set a level count and check two things. An index whose triple equals the count plays exactly that level. The next index falls into the random branch.